The note in the garage screen setup still names the auxiliary slots AA, BA, AB and BB, which no longer match how the secondary slots are named. The note should name the current slots so it is clear which ones depend on each flag.

The comment above the auxiliary slot setup explains that some slots depend on m_HasSecondarySlot2Each and others on m_HasPrimarySlot3. It also says ToggleAuxSlots checks the same flags per slot and must stay in step with the setup, because a disabled slot gets no dictionary entry and indexing it throws KeyNotFoundException. That warning only helps if a reader can match the named slots to real code. The slots now seem to be numbered secondary slots rather than AA/BA/AB/BB. I infer this from the 01/02/03 naming of the primary slots, and I still need to confirm it against the enum. As written, the note points at names nobody can find.

I will rename the slots in the comment and keep each flag dependency the same. AA and BA map to secondary 01 and 03 under m_HasSecondarySlot2Each. AB and BB map to 02 and 04 under m_HasPrimarySlot3. The mapping is the only delicate part. I still need to check the SetGarageButton calls for those slots and the checks in ToggleAuxSlots to confirm each slot really uses the flag the note gives it. This is a comment-only fix with no change in behaviour, so no new test is needed. A test that pins setup and ToggleAuxSlots to the same flag for each slot would still be useful.